The reel-in handling in the fishing task panel is hard to follow because its local variables have meaningless names such as num, num2, num3, y2, y3, flag, item, vector and vector2. Anyone debugging how the hook moves, how the rope points get pulled, or how the reel speed is set at the bottom has to trace each value back to work out what it means. The locals in these two blocks should have descriptive names, and the comments should match them. Gameplay must not change at all: no change to speeds, positions or rope motion.

There are two blocks to work on. In the first, the power bar slider has dropped below -340. A local int starts at 700 and, once reelInCompleteCounter passes 350, is replaced with a random value between 550 and 800. reelInSpeed is then set to -5 times that value, clamped to between -16 and -10, and raised by 0.1. The comment already spells out what follows from this: the product is always -2750 or lower, the clamp always gives -16, and the final speed is -15.9. The local acts as a multiplier on the speed, so I will call it speedFactor and update the comment so it uses that name too. I am only renaming here. I am not changing the clamp or the random range.

In the second block, t is reelInCompleteCounter divided by 450. Two constants give the end point of the hook path, 131.333328 and -270, and two lerps give the hook's current coordinates. Those coordinates are used twice: once for hookPos, and again later to place lineImage at half the x and at y minus 100. So endX, endY, hookX and hookY describe them better than num2, y2, num3 and y3, and the later lineImage line has to use the new names as well.

The rope loop uses a bool that is true only on the first pass, so the first point is pulled to a third of its offset while every other point is pulled to 85%. I will call it isFirst. The loop variable becomes ropePoint, and the difference from the first point's m_CurrentPosition becomes offset. The fixed shift vector (0.093, -0.159) is used only once, so I will write it directly in the expression. It is a value struct with the same components, so the result does not change. The order of work in each pass also stays the same: offset is read from m_RigidbodyConnect.position before that position is written.

The loop calls GetComponentInChildren twice in each pass. I could cache the result, but that is a separate change that could affect behaviour. Keeping this to renames means the two blocks still do exactly what they did before. No other file refers to these locals, so nothing outside the method needs to change.

A test for this refactor should confirm that nothing changed. At the bottom position reelInSpeed should come out at -15.9, whether reelInCompleteCounter is below or above 350. At reelInCompleteCounter of 225, the hook's anchoredPosition should be halfway between (18, -18) and (131.333328, -270), and lineImage's localPosition should be half the hook's x and the hook's y minus 100. For the rope, the first point should end up at the first point's current position plus the shift plus a third of its offset, and every other point at the same base plus 85% of its offset.